When a CM1P, CMD1P or CMZ1P one-phase module measures DC voltage, the measurement view shows no panel for it, because only the AC case gets a subview and the DC case yields null. Users with DC-input single-phase modules see nothing. These modules should show a proper DC measurement panel, the same way their AC counterparts already show the AC panel.

The subview factory switches on MeasModuleType. For the CM1P one-phase case and the CMD1P and CMZ1P cases that reuse the CM1P panels and data types, it returns a MeasCm1PAcSubview applied to StuffMeasCm1PAc when the module voltage is AC. Otherwise it breaks out and the caller gets null. The comment above the CM3P cases lists the CM1P DC panel among those missing from the code, and that is why DC modules show nothing. Now that a CM1P DC subview and its StuffMeasCm1PDc data type exist, or are being added alongside this work, each of the three cases can check isModuleVoltageInDc after the AC check and return a MeasCm1PDcSubview applied to the DC data.

I keep the three cases separate and repeat the small block in each, mirroring the existing AC structure, rather than merging the case labels. CMD1P and CMZ1P share CM1P's types, so a single subview class covers all three. The comment has to drop CM1P DC and keep CM3P DC and the other missing panels. If data is not a StuffMeasCm1PDc, the as cast yields null, the same as on the AC path. A test should check that each of the three module types in DC mode returns a DC subview, and that CM3P still returns null.